The app list control, the part that downloads, upgrades and removes apps, always reads and writes the `cost_app_set` table through database slot 0. The main form's list, skin rows and the `cost_app_style` lookups also use slot 0. When the main form is set up to work against a different database, these rows end up in the wrong place. A downloaded app can then fail to show up. Delete and upgrade can miss rows, and the sort order is worked out from the wrong table. Every read and write of this app data should go to the database the main form actually uses.

Today every data call in this control passes the literal `0` as the database index. That covers the calls to `Common.m_lngEditDataBySQL`, `Common.m_lngGetDataBySQL` and `Common.m_lngGetStringBySQL`, and it applies to all of them: the delete when the user confirms removal, the insert for type 5 entries, the lookup by `appid` and `Common.m_strHDid` that decides between a new install and an upgrade, the `max(sortid)` read, the delete-then-insert pair in both install branches, and the upgrade's select and `update ... set path=..., ver=...`. The main form follows the same pattern for its skin rows (`type=4`), its per-app `ver` check and the `cost_app_style` reads that fill `Common.imagez` and `Common.imagej`.

The cause is simply the hard-coded slot. Nothing ties these queries to whichever database the main form is configured to use. So in any setup where that is not slot 0, the app and skin tables are read and written somewhere else.

I want one shared value in `Common` for the main form's database index, `Common.bytMainFormDBIndex`, and every one of these calls should pass it instead of `0`. I still need to check whether it already exists or has to be declared, and where it gets its value. Judging by the `byt` prefix it is probably a byte, matching the helpers' index parameter, but I'll confirm that. I prefer this to two alternatives. Changing the helpers' default index would quietly redirect callers that really do mean slot 0. Defining a local constant in each file would just spread the same mistake around again. The SQL text, the `SqlText` escaping and the control flow stay as they are, so the only change in behaviour is which database each call reaches.

Consistency inside each sequence matters more than any single call. The install path reads `max(sortid)`, then deletes by `appid`, then inserts with `sortid + 1`. If even one of those stayed on slot 0, the sort position would be computed from one table and written into another, and the delete would miss the row that is about to be duplicated. The upgrade path has the same issue: its `ver<>` select decides whether the `update` runs, so both must hit the same database. The same goes for the skin code in the main form, which reads `ifnull(max(sortid),0)+1` before the `type=4` delete and the insert. That is why I'm changing every call in these files together, not just the writes.

Beyond this control and the main form, other files probably still pass `0` for this same data. I'll search for every call that touches `cost_app_set` or `cost_app_style` and switch those too. A leftover reader would show a stale list even after the writers are fixed. I also need to make sure the index is set before the main form's load runs the `cost_app_style` queries and `ListData()`.

A test should configure the main form's database at a slot other than 0, then download an app. It should check that the row with the right `appid`, `ver`, `harddiskid` and next `sortid` lands in that database and that nothing is written to slot 0. Deleting should remove the row from the same database and set the button back to "下载". An upgrade with a different `ver` should update `path` and `ver` there. Finally, the skin images and the skin row should be read from and written to that same database.